The heartbeat add-in's source files have gathered many using directives and type aliases that nothing uses any more. Several also pull short type names such as Setting, SettingList, Capability and CapabilityResponse from more than one contract namespace. Which type a short name means then depends on the imports and aliases at the top of each file, which is fragile and confusing to read. I want each file to import only what it uses and to name these shared payload types without ambiguity. The add-in's runtime behaviour, including the Dolby and microphone checks, must not change.

This file builds a request carrying a single APIFirst setting and sends it with both the capability query and the state query. It deserializes the Dolby capability payload and looks for an IsDolbyAudioProfile entry in the first capability list. It then walks the first SettingList of the Dolby and microphone state results. These steps use the short names Setting, SettingList, CapabilityResponse and Capability. Setting and SettingList come from file-level aliases that point at Evritra.Multimedia.PayloadTypes. CapabilityResponse and Capability are resolved through whatever imports the file happens to have.

The cause is the import block. It brings in the battery contract, the power RPC client, the hardware-settings microphone contract and its Contracts namespace, keyboard backlight, volume control, the audio basefeature contract and the Aitherm contracts. It also has a using static on AttentionAwarenessPayload. I expect most or all of these are unused here. Some of these namespaces probably declare their own Capability, CapabilityResponse or Setting types. The aliases were added to steer the short names toward the multimedia payload types. A sibling file has the same problem, because Evritra.Modern.Contracts.Display also has a CapabilityResponse.

I considered keeping the aliases and adding more of them for CapabilityResponse and Capability. That would keep the code short, but the correct type would still depend on the import block, and the next import someone adds could break it again. I prefer to write out Evritra.Multimedia.PayloadTypes.Setting, SettingList, CapabilityResponse and Capability in full where they appear: the declaration of the APIFirst setting, the SettingList it goes into, the Dolby deserialization, the Find for IsDolbyAudioProfile, and the two foreach loops. Then each use names its type directly, and the imports can be cut to what the file needs. Where a fully written name is used, no using for that namespace is needed.

I have to be careful not to remove something that is still used. The using static on AttentionAwarenessPayload allowed its members to be named without qualification, so I need to search this file for any such member before dropping it. The same goes for the GarneVel power and battery types, the microphone contract and the Aitherm contracts. Directives apply per file even though the class is partial, so a use in another part of the class does not count. I will keep GarneVel, Newtonsoft.Json, the LogUtil namespace, the Environment alias, and the Camera, Dolby and Microphone payload namespaces. I will also check that the short names left in the body still resolve to a single type.

Other files need the same cleanup: unused GarneVel and Evritra.Modern utility usings, and DeviceInformation aliases that are no longer needed. In the display file, the CapabilityResponse used for the lock-screen brightness check gets its namespace written out. In the entry file, the RpcClient alias should point at the GarneVel.RpcClient namespace instead of the class, and uses of it probably need a look to confirm they still resolve.

The logic must stay exactly as it is, and a test should pin that down. A Dolby payload whose first capability list has IsDolbyAudioProfile set to "True" or "TRUE" still counts as supported. A null result still makes the comparison false without throwing, while a null capability list still throws. A null Value still ends up in the catch block. The settings loops still pick out IsAudioProfileEnabled, and a microphone mode of "NotSupported" still produces no entry. Beyond that, the project should build cleanly with no ambiguous-reference errors.